The win screen quietly covers for bad data. If the playing scene has no mission info, it skips settlement and leaves the panel unfilled. If the mission's reward type matches no item, it shows no icon. Either way the result screen looks half-finished and nothing reports the cause. A missing mission or an unknown reward item should fail at once where it happens, so broken data or scene setup gets noticed and fixed.

Right now `Reset` reads `missionInfo` from the "Playing" scene param and returns early when it is null. That skips `Settle()` and leaves every label untouched. Later, the reward icon is set only when `GameData.Instance.GetItemInfo(missionInfo.reward_type)` returns something, so an unknown reward type leaves whatever sprite was there before. Both guards turn a data or flow error into a screen that is quietly wrong. I considered keeping the guards and adding a log line, but the panel would still show stale values and settlement would still be skipped. I would rather the code assume a mission and a valid reward item exist, and let a null surface as an exception at the point of use.

I am dropping the early return and inlining the item lookup straight into `NGUIRes.SetIcon`. The `messages[0]` check that triggers `Settle()` stays the same. `LoseState` gets the same treatment for its `missionInfo` guard. The related fallbacks in `SoundOperator`, `NGUICompHolder` and `AbsGun.LoadCurve` go in the same pass, so missing components or resources also fail loudly. A test should confirm two things. With valid mission info, the time, kill, headshot, reward and exp fields fill in exactly as before. With a null mission or an unknown reward type, `Reset` throws instead of returning a blank panel.